In the log viewer dialog, right-clicking the log grid opens the context menu (Refresh, Copy, Select All) twice. The user has to dismiss it a second time before doing anything else. Right-clicking should open the menu exactly once, as it does in any other list.

The log grid gets its menu in two ways. mContextMenu is assigned to mGridLog.ContextMenu, and WinForms already pops an assigned ContextMenu when the user right-clicks. In addition, mGridLog_MouseUp is hooked to the grid and calls mContextMenu.Show at e.Location whenever the right button is released. So one right-click shows the menu twice, and mContextMenu_Popup probably runs twice as well.

I am removing the MouseUp handler and its wiring and keeping the ContextMenu assignment. The built-in behaviour also covers the Menu key and Shift+F10, which a MouseUp hook cannot catch. The other option, clearing the ContextMenu property and showing the menu only from MouseUp, would lose those keyboard paths. Nothing else should depend on the handler, but I still need to check that mContextMenu_Popup does not assume the MouseUp path ran first. A test or manual check should confirm that one right-click opens the menu once, with its items enabled correctly, and that the keyboard shortcut still opens it.